The semester test doesn't cover which semester the program opens on after a restart. It should check that the last chosen semester comes back when the "save last selected semester" preference is on, and the first semester when it is off. It should also cover the browse-semester action, and show that deleting one semester leaves the others in place.

Today the semester test restarts the window once and checks that the selected semester is "Spring-" plus the year. It then confirms deletion and asserts that the semester list is empty and nothing is selected. That only covers a single semester. The start-up choice between the saved last selection and the first entry is never tested, and neither is opening the semester folder.

I'll add a "Winter" semester, select index 1 in semesterCBox, turn on SaveLastSelectedSemester in the pref data, then close and restart. The window should come back on Winter. Next I'll turn the preference off and restart, and expect Spring, which is probably first in the list. While on Spring I'll click browseSem_Click and check that box.Opened() records an "explorer" command on the Spring folder under box.School. After that, deleting Spring should leave exactly Winter in getSemestersList, and Spring's directory should be gone. The old empty/null assertions can't hold once a second semester exists, so I'll replace them. The sandbox probably needs to expose School and Opened() for this, and that still needs a look.